The menu's sound toggle can turn music back on while AudioListener.pause stays set, for example after an ad that closed with sound off. The music then plays but nothing is heard. The test harness's state dump cannot show this case. It should report a paused listener, so tests can catch silent music that is still "playing".

The state line that Program writes reports music as the clip name when the source is playing, plus " muted" if the source is muted. It ignores AudioListener.pause, which silences every source globally. In that state a source can report isPlaying with mute off and still be inaudible, so the dump says everything is fine when the player hears nothing. I add " paused" after the mute marker when AudioListener.pause is set. That keeps the format close to what existing checks probably parse.

The actual fix goes in MenuGlowne.Dzwiek, which should set AudioListener.pause to the inverse of Silnik.sound after restarting menu music. The menu test should set the listener pause first, then call Dzwiek, and assert that music is playing, unmuted, and not paused. Separately, resetting Info.Lost moves out of Silnik's scene load and into Room.Start. The win test needs to check that Lost is cleared once the room runs.